Collision code across the game still compares piece cells against the bare numbers 1 and 2 to tell a piece's center cell from its attached cell. These magic numbers are hard to read, repeated in many places, and easy to get wrong. The checks should refer to the piece's named cell values so the intent is clear and stays in one place.

In this file, the CW and CCW rotation checks look at the rotated state, (piece.State + 1) % 4 or (piece.State + 3) % 4, and act only when Piece.PieceData holds 1 at that cell. The gravity check treats a cell as solid when the current state holds 1 or 2. A reader has to know that 1 means the center and 2 means the attached cell. Several other collision classes and the main game class copy the same literals. I'll compare against Piece.PieceValues.Center and Piece.PieceValues.Attached, cast to int because PieceData is an int array. I'm not changing PieceData's element type to the enum, since that would ripple through every file that indexes it.

Behaviour has to stay the same. Rotation checks stay center-only and gravity still counts both values. That only holds if Center is 1 and Attached is 2 in the enum, which I need to confirm on Piece. The other copies (rotation, normal collision, piece locking in the grid) need the same edit, and the grid's ElementState literals 8, 9 and 10 get named too. A test should show that rotation and falling act just as they did before.